The loop that finds the widest view angle over the tracked points calls each point `vector3`. That name gives only the type and says nothing about what the value is, which makes the FOV calculation harder to read. Give the loop variable a name that says what it is, and keep the behaviour the same.

This loop walks over `points`, calls `CamUtl.ViewAngles` with the camera position and rotation to get a horizontal and vertical angle for each one, and builds up `maxHVAngle` from the FOV needed to fit the point once the dead zone is applied. The loop variable is named `vector3`, which only echoes its type and reads badly next to `points`. I'll rename it to `point`, because each element is one point from `points`, and use the new name in the `ViewAngles` call.

This is a local rename only. The arguments, their order, the `out` parameters and the max accumulation all stay the same, so the computed angle does not change. Nothing outside the loop uses the variable, so no other code needs to change. I should check that `point` does not clash with another local or field in this method. No new test is needed; the existing camera behaviour should give identical results.